In the step's protection dialog, the voltage and current protection percentages are treated as if they had voltage or current units. When the display units change, for example to mV or A, the percentages shown and saved come out scaled wrongly. They should be shown and kept as plain numbers.

Right now the save path reads the voltage percentage with Misc.ChangeToValue(text, eUnit_Volt). A comment there even says it goes through the same conversion as the absolute voltage. The current percentage is read with eUnit_Curr. On the load side, both percentages are formatted with ChangeToString using eUnit_Volt, so the current percentage is formatted as a voltage. A percentage has no physical unit, so any mV or A setting in Misc.BTS_vcUnit scales it. A value of 10 can come out as 10000 or come back changed, and the load and save paths don't even agree with each other.

I'll read both percentages with eUnit_None, which probably means no scaling. When loading, I'll write the raw double with ToString, which matches how the TELLETIA window already shows these values. The absolute voltage and current values keep their unit conversions. A test should set volts to mV and current to A, open winFormProtectParam with percentages of 10 and 5, check that the text boxes read "10" and "5", and check that closing keeps 10 and 5 unchanged. It should then restore the unit settings afterwards.